Packaging the checked folders into a zip goes wrong when a folder name, the log path or the target path contains a space. The zip tool then packs the wrong paths or misses folders. Paths with spaces should work like any other, and the packaging step should be testable on its own.

Right now the method builds one semicolon-joined string of the checked folders, then appends the log path and the zip path, and assigns it unquoted to startInfo.Arguments. The zip program expects that whole string as a single argument. Windows splits the command line at spaces, so a folder such as "beta gamma" breaks the string into several argv entries, and the tool sees a truncated list. Quoting the whole string keeps it as one argument. I don't want to quote each path separately, because the tool parses a single semicolon list, not several arguments. Probably a path ending in a backslash before the closing quote could still cause trouble; I should check that later.

The process setup currently sits inline after the early return in the UI flow. I'll move it into an internal Package(dirs, zipFile) so a test can call it without the dialog. The test should pack a folder whose name has a space and check that the zip has "beta gamma/b.txt". Package doesn't wait for the process, so the test has to poll the log for "Done: " first.